A menu item whose text contains "<" or ">" is not saved correctly. The project's data file comes out as malformed XML and cannot be loaded again. Such text should survive the save and come back intact, and the generated menu page should still show it exactly as typed.

Before the menu text goes into the data file, the escaping routine does three things. It turns a bare "&" into "&amp;", unless it already starts "&amp;", "&lt;", "&apos;" or a numeric reference. It writes double quotes as "&#034;" and non-breaking spaces as "&#160;". Nothing handles "<" or ">", so text such as "< Today >" lands raw in the XML, and loading cm-data.xml afterwards fails. The fix is to replace "<" with "&lt;" and ">" with "&gt;" in that routine, alongside the existing rules.

The order of the replacements matters. The "&" rule skips "lt;" but not "gt;". If ">" were turned into "&gt;" before the "&" pass, that entity would be escaped again as "&amp;gt;". Both new replacements therefore go after the "&" and quote steps.

For the test, I'll extend the existing save scenario so the content text becomes "News & \"Events\" < Today >". It should check two things. The generated pure-css-menu.htm must contain that text in the menu item exactly as typed; the page writer probably works from the unescaped value, but the assertion will pin that down. And cm-data.xml must still load as an XmlDocument.